Several things go wrong when working with picture units in this editor. A newly added unit gets the same order number as the last existing one, so the next delete can hit the wrong unit. The text editor opened for an area gets the area's position instead of its width and height. If adding a picture fails partway, the form can stay stuck in its updating state. Worst, deleting a unit can erase the user's original picture file from disk, outside the project. Each of these should behave correctly.

When a picture unit is added, `maxIndex` starts at -1 and is raised for each existing `PictureColorfulUnitType` in `pictureType.Items`. With three units present, the new one gets order 2, the same as the last existing unit. The delete path renumbers orders 0..n-1 in Items order, so that order equals the `unitListBox` position used to find a unit. A duplicate order breaks that match, and the next delete can remove the wrong unit. Starting the count at 0 gives the new unit order n, which fits the renumbering. I'd test it by adding units to a list that already has some, then checking that the orders are unique and match their list positions.

The edit form is given `pictureType.x` and `pictureType.y` as `AreaW` and `AreaH`, which passes the area's position rather than its size. I'm switching this to `w` and `h` here and at every other place that builds an `EditFormInfo` from the area, so the text editors all get the same dimensions. In `OnAddUnitPicClick`'s catch block, `updating` is probably left true whenever the try fails after setting it, and that would block later UI handlers. Resetting it in the catch fixes that.

The delete path calls `File.Delete(fileName)` unconditionally. `pimg.file` is set straight from `dg.FileNames[i]`, so a unit can point at the user's own picture somewhere on disk, and deleting the unit would erase it. I'll delete only when the path starts with `GobalData.ProjectPath + GobalData.projectResourcePicPath`, compared case-insensitively because Windows paths are case-insensitive. A test should confirm that a file outside that folder survives the delete, while a copy inside the resource folder is removed.